The printing code doesn't build cleanly. Callers of the table-check print method must pass a logo argument even when they have none, and the implementation's signature doesn't match the interface's. I want a sale or table receipt to print with an optional logo, so the printing tests compile and run.

Right now `SystemPrinterService.ImprimirConferenciaMesaAsync` takes `logoDataUrl` as a required positional `string?`, and `IPrinterService` declares it the same way. So every caller without a logo has to write `null` explicitly. I'm making it optional with a `null` default in both the interface and the implementation. C# takes the default from the static type of the call, so if only one side had it, calls through the interface and calls on the concrete class would behave differently. The file also imports `FenviBex.Sales`. It probably isn't needed here, and may not resolve at all, so I'm dropping it. I still need to check that nothing in this file relies on it.

Other parts have to compile too. The fiscal format and engine enums need a home next to the interface. The A4 quotation spooler has to use `PrintController`/`StandardPrintController`. A test should print a styled non-fiscal receipt with a logo to a folder-backed printer. It should then assert that the job is a single .prn file that starts with ESC @, contains the GS v 0 raster and the receipt text, and ends with the GS V 0 cut. Printing with no logo should still produce just the text.